The Game5 history page shows and hides the waiting overlay and closes itself through calls like mn.bax(mn.sn, false), mn.bas(mn.sn) and mn.bas(mn.tj). Nobody reading these can tell which page is opened or closed. Other pages and tests in the project are moving to readable page-management calls. This page should do the same, with no change in behaviour: the wait tip still shows while the history query is pending, and closing still dismisses the history page.

Today the history page pairs two cryptic calls. In both places where it asks the server for game history (command 49), it first calls mn.bax(mn.sn, false) to show the wait tip. In FakeUpdate, the listener for event 11, it calls mn.bas(mn.sn) to hide that tip before it fills mHistoryList. The close handler calls mn.bas(mn.tj) to dismiss the page itself. The behaviour is fine. The trouble is that sn and tj say nothing about which page they mean.

The matching calls elsewhere are being rewritten to the UIManager API: OpenPage, ClosePage, WaitTipsPage, Game5HistoryPage. The Game5 root already opens this page with UIManager.OpenPage(UIManager.Game5HistoryPage). I'll use the same names here, so opening and closing this page read the same. Several things probably need checking against the project. Do WaitTipsPage and Game5HistoryPage resolve to the same paths that sn and tj did? Does OpenPage's second argument mean what bax's did? I'm keeping the explicit false so the wait-tip behaviour stays as it is. A second name layered over mn would be another option, but it would leave two vocabularies in the codebase, so I'm following the UIManager convention instead.

Edge cases matter here. FakeUpdate must still close the wait tip before it parses the reply. The close handler must close the history page and not the wait tip. The existing services test already opens WaitTipsPage, checks that the top page is "waitTipsPage", and then closes it. A test for this page should pin down that after the history reply arrives the wait tip is no longer on top, and that the close click removes the Game5 history page.